In the level-control example, the "Level X of 5" caption is built in three places: at setup and in both the Lower and Higher button handlers. The denominator is hardcoded as 5. The example should keep the caption consistent with the control's actual maximum, in one place.

Right now the setup code sets m_level.Max to 5, Value to 3, and a literal "Level 3 of 5" text. Lower_Click and Higher_Click each change Value by one and then rebuild the caption with a hardcoded " of 5". That duplicates the caption logic three times. It also ties the text to a magic number, so if Max ever changes, the label silently lies. I'll route all three through a single private helper. It assigns Value and then builds the text from m_level.Value and m_level.Max. Because the helper reads Value back after assigning it, any clamping the control might do at the bounds would show in the caption. Whether it actually clamps still needs a look.

In setup, the helper call comes after Max is assigned, so the initial caption reads "of 5" as before. A quick check should confirm three things: the caption starts at "Level 3 of 5", it tracks button presses, and it reflects Max if that changes.